The road builder's undo history carries over from one visit to the next, so Undo or Redo can act on blocks from an earlier session. On a new map, Undo can also remove the start block and leave an empty road. Each visit should start with no history and the undo button off.

Right now, at startup the builder takes one of three paths. It opens a map for editing, which turns the undo button off. It loads a saved map. Or it starts a new map by calling AddBlock("Start_Road-block"). That add is probably recorded as an undo step, so enough Undo clicks delete the start block. The four lists on RoadUndo (undoActions, undoObjects, redoActions, redoObjects) are static, so they survive a scene reload. A Redo after coming back probably calls into the builder of the old scene. The tests hide this by clearing those lists by hand in NewMap.

I could stop AddBlock from recording the start block. But clearing all four lists and turning off undoButton after all three paths covers editing, loading and new maps the same way. It also covers any adds made while loading. The comment about editing also needs updating, because LoadMap now selects the last block.

Tests should check these points:
- The start block survives repeated Undo, and the undo button ends up off.
- Redo after returning to the scene reports no error.
- Undo after a fresh add on that visit removes only that add.